When several image-process flows finish pieces at the same moment, their detect threads all push results to the PLC over the one shared connection at once. The writes can interleave and corrupt the PLC output. Results from concurrent flows must reach the PLC one write at a time.

In DetectionOutputWriter the output method runs WriteFile, WriteIo and WritePlc in turn on whatever thread finishes the detection. File writing already has a _fileLocker guarding it. The PLC path has no guard, even though every flow's detect thread reaches the same PLC connection. When two pieces complete together, their WritePlc calls can overlap on that connection. Whether the PLC client itself tolerates concurrent calls still needs a look; I assume it does not.

I'll add a separate _plcLocker and wrap the WritePlc call in the output method with it. A separate lock keeps PLC writes from waiting on file I/O, and the reverse. I'd rather not reuse _fileLocker, since that would tie two unrelated paths together. Locking at the call site leaves WritePlc's body alone, including any early returns when the PLC is not configured. A test should run two flows that finish pieces concurrently and check that each piece's PLC write arrives intact and in full, rather than mixed with the other's.